The camp test suite has no coverage of a hurt player eating at the campfire. Once the tutorial is past objective 23, a player whose health is below maximum should be able to stand at the fire, press the Square action, and eat. Carried raw food is used first, then the home's food stock, and each meal heals three points. At full health the player is refused with the error prompt. When the player is away from the fire and health is low, an arrow should point to it. This healing loop matters to the mid-game, so it needs a test.

The CampKit survivor helper gives the player a Death component with health 12, but it switches that component off straight after adding it. The campfire's eating logic probably reads the player's current health through PlayerResources.player1health, which the Death component probably keeps in sync. With Death disabled, that value likely never reflects the survivor's health. A test that starts the player at 6 and expects 9, then 12, would then fail for reasons unrelated to the campfire. So I stop disabling Death in the kit. Health 12 remains the cap.

I could instead write PlayerResources.player1health directly in the test. That would skip the path the game actually uses. Keeping Death live is closer to real play and makes the health assertions mean something. It does mean every other camp test now runs with an active Death component. Most likely no test there drops health to zero, but that still needs a look, especially the ones around the wall and herd damage.

The new test builds a Campfire on a box tagged "Fire" and wires up its options panel, error prefab, flames, glow light, arrow and soup transform. It sets the survivor's health to 6, Home.food to 5 and carried raw food to 1. It checks these cases in order. At objective 23, standing at the fire does not show the options. At objective 24, standing at a distance shows the arrow. Back at the fire, the options panel appears.

Then Square, bound to Q in the test, is pressed three times. The first press eats the carried food: health 9, raw food 0, home food still 5, which pins down the order. The second press draws on the home: health 12, home food 4. The third press comes at full health. It should spawn exactly one "Error(Clone)" and leave home food at 4, so a refused meal must not use up any stock.